The home screen's gift button only deals with the periodic gift. Egg boxes earned in other ways, such as level-ups or the sewer, pile up in the player's box count, but the menu never offers to open them. A level-up reached from the pause panel also ends at home without ever being shown. The button should appear whenever any box is waiting. It should open the periodic gift first, then the other earned boxes one at a time. The pending level-up should open when the home screen starts.

Right now `UIMainMenuPanel` shows `giftButton` only when `PlayerProgressionManager.Instance.MustCollectPeriodicGift` is true. Clicking it calls `GetPeriodicGiftEggBox()` and then hides the button. So a player holding boxes from level-ups or the sewer, counted in `EggBoxCount`, has no way to open them from the menu. Hiding the button unconditionally after one gift is also wrong once several boxes can be pending. I want the button driven by `EggBoxCount.Value > 0`, both in `OnEnable` and after each open, so it stays up until the count hits zero.

The periodic gift and the other boxes draw differently. The gift has its own capped draw inside `GetPeriodicGiftEggBox`, while earned boxes should draw from all chances through `IAPManager.Instance.GetRandomEggBox()`. So I branch on `MustCollectPeriodicGift` and serve it first. For the other branch I decrement `EggBoxCount` and call `SaveProgression()` myself. I'm assuming `GetPeriodicGiftEggBox` already handles its own bookkeeping and that the periodic gift is counted in `EggBoxCount`. Otherwise the visibility check would hide a pending gift, or the count would get decremented twice. I still need to check both of those in the progression manager. The existing null-box path, where the configured chances don't cover the roll, stays as it is. In the earned-box branch the count is still spent even when nothing is drawn, and that's worth confirming is acceptable.

For the level-up, I'll call `CanvasManager.Instance.TryOpenLevelUp()` in `Start`. That covers missions completed from the pause panel that return home. I need to check that `TryOpenLevelUp` does nothing when there is no level-up pending. Tests should cover a few things. The button shows with only earned boxes and no gift. The periodic gift is consumed before earned boxes. Each earned open lowers the count by one and persists it. The button hides exactly when the count reaches zero.